The entity spawn queue has several problems. A loader inside it never reports itself ready, even after its handle exists. Removing a start node leaves it in its current range list and still marked, so it can be processed again. The per-range processing can keep wrapping around its list when there is no time limit, or when spawning is not allowed this frame. Lists whose time share is already used up still get processed. Spawning should stay within budget and never spin.

The loader's `isReady` getter returns false unconditionally, so anything waiting on it never proceeds. Readiness should follow whether `m_handle` has been set. In `RemoveStartNode` the code only resets `newRangeType` to `Invalid`. The node stays in `m_rangeNodes[(int)curRangeType]`, keeps its `curRangeType`, and keeps `isMarked` set, so later range passes still visit a node that should have left the queue. I want removal to take it out of its current list when `curRangeType` is valid, reset that field to `Invalid`, and clear `isMarked`.

In `_ProcessRangeList` the walk goes backward from the end. When the index drops below zero, it restarts from `nodeList.Count - 1` until the budget runs out. A `timeLimit` at or below zero means there is no limit, so nothing ever ends the cycle. The same happens when `EntityManager.Instance.canSpawnEntityThisFrame` is false, because the loop keeps revisiting nodes it cannot spawn. I break out at the wrap point in those two cases, which leaves exactly one pass over the list. I am not removing the wrap itself, because with a real positive budget, going round again is how leftover time gets used.

In the caller, the share for each list is the running limit minus the time already spent. With a positive `m_processEntityTimeLimit`, that share can be zero or negative, and the list should be skipped rather than entered. If the limit itself is zero, it means "no limit", so the call still goes through and does its single pass.

Tests should pin down four things:
- A removed node is gone from its range list and unmarked.
- With no limit, processing returns after one pass.
- With spawning blocked, processing stops instead of hanging.
- A list is skipped once its budget is spent.